The "Frazy" folder (and the "Baza"/"BazaI" folders and the report logo) is found from the parent of the startup folder. This breaks when the path uses forward slashes, because only backslashes count as separators. A path with forward slashes has no backslash, and then the code throws. Parent-folder lookup should work with either separator.

Right now P4S is built by cutting P1S at P1S.LastIndexOf("\") and then appending "\Frazy\". The old comment already warns about the problem: if P1S has no backslash, LastIndexOf returns -1, and Mid gets a negative length. P1S is set from Application.StartupPath. If that path is reported with forward slashes, for example under some runtime or hosting setups, the lookup fails before any phrase file is opened.

I'll switch to LastIndexOfAny with both '\' and '/'. That way the cut lands on whichever separator comes last, and "C:\A\B" still gives "C:\A\Frazy\". Rewriting everything with Path.GetDirectoryName would change the surrounding string building. So I'll keep the edit small and do the same replacement in the other parent-folder cuts: P3S for Baza/BazaI, Temat for the logo, and Sciezka in BELVATEC_Styki.

A path with no separator at all still gives -1 and still throws, so the comment should drop the old guarantee and not promise more than the code does. Tests should check both separator styles, including a path that mixes them.